The invocation confirmation screen does nothing today. Loading the invocations that await confirmation, and saving a confirmation, both throw "not implemented". Operators need to see the entered invocation requests, either for one account or for all accounts, and confirm them so the invocations can go ahead.

Both getInvokConfirm and SaveInvokConfirm in this class still throw NotImplementedException. The other transaction classes already read from the InstructionDetail view with ZipQuery and filter on NINSTRUCTIONTYPE and CSTATUS. They use the pattern IFNULL(?, '') IN ('', column) so that an empty or null argument returns every row. I'll follow that pattern. The listing keeps InstructionType.Invocation rows in the 'Entered' state. An invocation involves two parties, so the account filter has to match either CCLIENTBOID or CCOUNTERBOID. That way the pledgor and the pledgee both see it, and a null or empty vClientID returns all of them.

For saving, I'll hand the model to the shared Confirm helper with InstructionType.Invocation instead of writing the confirmation logic again here. The file needs using Model for InstructionType. Tests should cover three cases for the listing: a null client returns all entered invocations, a pledgor or pledgee filter returns just their rows, and a non-entered invocation is excluded. Confirm's own behaviour probably needs a separate check.